Saving a machine setting or an application state value through the kiosk engine API client corrupts some values. When the value has characters such as &, +, #, =, % or spaces, the server stores something other than what was sent: the value gets cut short, spaces show up in place of plus signs, or extra parameters appear. Any value should arrive and be stored exactly as the caller passed it, so that preferences holding URLs, paths or free text survive the round trip unchanged.

SetMachineSettingValue and SetApplicationStateValue both build a bodiless POST. They put the new value straight into the query string through string interpolation, with no escaping. A value like "a&b=c" therefore splits into two parameters on the server. A "+" is probably decoded as a space, a "#" cuts the query off as a fragment, and a stray "%" can be misread as the start of an escape. The existing comment on SetMachineSettingValue even says the value arrives altered. That is the root cause.

I keep the request shape as it is: the same endpoint, a query parameter, a null body. Moving the value into a body would need the server side to change too, and I can't assume it does. Instead I wrap the value with Uri.EscapeDataString. It percent-encodes every reserved character, which fits a single data component better than a whole-URI escape. EscapeDataString throws on null, so I pass value ?? string.Empty. A null then goes out as an empty value, and I assume the server treats that the same as before. settingPath and settingName also go in unescaped. Names are probably plain identifiers, so I leave them alone for now to keep this change small and focused on values. I'll update both comments so they describe the new behaviour accurately.

A test should capture the URL given to GenerateRequest for values containing &, =, +, #, %, spaces and non-ASCII text. It should assert that each value comes back percent-encoded and decodes to the original. It should also show that a null value produces "value=" and does not throw.